After a transform, the object's start and end positions are wrong whenever the transform scales, because they are distances along the feed direction from the left line's point. They should still mark the same physical points after moving, rotating or scaling, with the junction position left as stored.

Right now Transform moves LL.Point and RL.Point, maps LL.Vector, RL.Vector and FV and re-normalises them, and leaves SP, EP and JP as they were. The comment even gives that as the reason: the values are measured along FV from LL.Point. For a rigid move or rotation that holds. Under a scale, though, the distance between LL.Point and the real start point changes, while FV is forced back to unit length. So the stored SP and EP now point to the wrong places.

My fix is to turn SP and EP into actual points first, as LL.Point + FV*SP and LL.Point + FV*EP, before anything is changed. Then I transform those points and, once LL.Point and FV are updated, project them back onto the new FV with a dot product. JP stays as stored, and I'll say so in the comment. If the transform shears or scales unevenly, the points may not lie exactly on the new FV line, and the projection gives the nearest parameter. A test should apply a uniform scale and check that LL.Point + FV*SP lands on the transformed start point. The same check should hold for EP, and a rotation-only case should leave SP and EP unchanged.